Patch files picked in the installer are treated differently depending on the letter case of their extension. An archive named something like "Patch.RAR" is not recognised as a RAR, and a readme named "PATCH.TXT" does not enable the Patch Info menu. Extensions should be matched regardless of case.

Right now kExtension is the raw result of Path.GetExtension(file). The `kExtension = ".rar"` test only matches the lowercase spelling, so an uppercase archive is not sent through RARWorker. The patch readme check has its own mismatch. It lowercases the file name of myPatchFile.SourceName but compares it to "patch" plus Path.GetExtension(SourceName) in its original case. For "PATCH.TXT" that compares "patch.txt" with "patch.TXT", which always fails. The only uppercase name that can pass is one whose extension is already lowercase.

I'll lowercase kExtension once where it is computed and reuse it in the readme comparison. That gives one normalised value instead of scattered ToLower calls. One thing to confirm: SourceName is switched to a temp copy before that branch. Reusing kExtension assumes the copy keeps the picked file's extension, which it probably does, but I need to check. I also need to check what the Select Case around ".txt", ".nfo", ".doc" switches on, so it sees the lowercased value.

Tests should load an uppercase "PATCH.TXT" and assert that mnuDxPatch is enabled, and load an uppercase-extension RAR and assert that its entries are extracted.